The code treats the weight unit as the bare number 2 in many places. The helper that computes the total kilogram figure for a sale, the receipt and PDF printers that format quantities, the item update that stores the Danish unit name, and the price helpers that divide by 1000 all compare UnitId against 2. A reader cannot tell what 2 means, and nothing ties these checks together. They should all use the project's named unit definition for weight, so the meaning is explicit and stays consistent. Behaviour must not change.

In this helper the kilogram total is built from two parts. Lines whose UnitId equals 2 already carry their quantity in grams, so the code sums Quantity and divides by 1000. All other lines contribute Weight times Quantity, also divided by 1000. The same expression appears in three methods of the file. Elsewhere the same literal 2 decides whether a printed quantity is shown divided by 1000, whether the stored unit name becomes "G", and whether a price is divided by 1000. These are all the same concept, weight, written as an unnamed number.

The project already has a SupportedUnits enum with a Weight member. Some files reach it as Enums.SupportedUnits, so it probably lives in an Enums namespace. My plan is to compare UnitId against (int)SupportedUnits.Weight everywhere. Changing UnitId to the enum type would ripple into the data models and the database mapping, and that is more than this cleanup needs, so I keep the int and cast at the comparison. In this file I need the Enums namespace in scope, either through a using directive or by qualifying the name. The enum's Weight value must really be 2, or every total shifts; I will confirm that before touching anything.

There are no edge cases beyond that, because the logic and the /1000 conversions stay exactly as they are. The == and != checks keep their split, so lines with another unit still use Weight times Quantity. A test should pin the kilogram total for a mixed basket, for example one weight line with a gram quantity plus one piece line with a Weight. It should also check that (int)SupportedUnits.Weight equals 2, so a later reorder of the enum fails loudly. Finally I should search for any other remaining "UnitId == 2" checks.